The connection cache in the local socket dispatcher writes its 5000 ms timeouts as the hex literal 0x1388. One spot needs a comment to explain it, and the GetCachedClient default is left unexplained. Readers should see the timeout value plainly, without having to decode it.

Right now the cache builds each client with new LocalSocketClient(false, 0x1388), with a comment above it saying that 0x1388 is 5000. The public GetCachedClient(int timeout = 0x1388) uses the same literal as its default. Its own doc comment already says "5000 by default", so the code and its documentation state the same value in two different notations. Hex suggests bit flags or a protocol code, not a duration in milliseconds. That is a poor fit for a timeout, and it forces the reader to take the comment on trust.

I'll write both values as the decimal 5000 and drop the comment that only translated the hex. The numeric value stays the same, so the default parameter keeps its compile-time value. Callers that omit the argument, and the client construction, keep the same behaviour. I considered a shared named constant, but two literals whose meaning is plain doesn't justify a new identifier. No behaviour changes, so I don't need a new test. Existing tests that depend on the default timeout should still pass without changes.